When netCDF rasters are grouped by a time dimension, each folder name uses the full date string. That gives every time step its own group even when the user only wants grouping per year. A year-only grouping option on the time dimension should yield folder names holding just the year, so that dates within one year share a group.

Today the folder-building loop adds `g.Label + "="` and then, for a time dimension, the result of `ConvertTimeIndexToDateTimeString`. Any other dimension gets the raw index. So two time steps in 2000 end up in separate folders. The `netCDFDimId` grouping entry seems to already carry a year-only flag, `UseOnlyYear`, since the test builds one with a second constructor argument. That needs a check. The folder code ignores the flag. I plan to honour it only for time dimensions. When the flag is set, I'll call `ConvertTimeIndexToDateTime` and use `.Year`. If that conversion fails, I'll fall back to the full date string so the name is never empty or wrong. Non-time dimensions keep their index.

For the test, I'll reuse the existing fixture with two dates. I'll group by time with year-only set and assert that the distinct `RasterData.Type` values collapse to exactly "temp/time=2000". That confirms both dates fall into one group and the folder label comes out in the expected format.